The face motion list in the resource explorer shows every entry and ignores the text typed in the search box, unlike other lists. It should show only motions whose names match the search text. Separately, opening the view crashes when no scene is available, and it should open without one.

When the view control is set up, it calls m_Scene.AddOutputWindow with the panel handle without checking m_Scene. If the explorer is built without a scene, that throws a null reference. I'll guard the call so nOutputWndID keeps its default of -1 when there is no scene. That value is still passed to m_ViewControl.OutputWindowID. I should probably check that the rest of the view code accepts -1 as meaning "no output window" and doesn't assume a real ID.

The loop that fills the tree from m_FaceMotionInfo adds a node for every entry no matter what is in textBox_Search. I'll skip entries whose Name fails IsSubString against the search text, checked before any node is created. That reuses the matching helper that probably drives the search elsewhere, so behaviour stays consistent, including how an empty search is handled. I still need to confirm that IsSubString returns true for an empty search string, or clearing the box would empty the list. Tests should cover three cases: a partial name keeps only matching motions, an empty search shows all of them, and constructing the view with a null scene does not throw.